In CreateBasePath, the local variables for the data folder path and its DirectoryInfo are called p1 and dir1. These names say nothing about what they hold, so the method is harder to read. Give them descriptive names and leave the behaviour unchanged.

CreateBasePath builds a path under the Personal special folder by combining it with two segments passed through Encrypt.TEXT. It wraps that path in a DirectoryInfo, returns early if the folder exists, and otherwise creates it. The logic is fine. The problem is only the names p1 and dir1, which read like scratch variables. The request helpers in the related code are getting the same treatment: their `http` variable becomes `response`. So this is part of a naming cleanup, not a fix. I'll rename p1 to basePath, which matches the method name and the "创建数据文件夹" comment, and dir1 to baseDir.

I'm keeping the early return and the explicit Exists check rather than calling Create unconditionally. That avoids any behavioural change in a rename-only edit. Both variables are method locals, so no callers are affected. A test only needs to confirm the folder still exists after the call, whether it was there beforehand or not.